The "absolute value" log filters in the memory scavenger do not behave as their names suggest. With GreaterThenAbs selected, a large drop in memory is never logged, because only growth passes the check. With LessThanAbs selected, every drop is logged however large it is. This applies to both the managed memory delta and the Unity memory delta. I want both modes to judge the size of the change whichever way it goes, so that large frees are reported just like large allocations. Without that, the filter hides exactly the swings I want to see.

Both logging sites gate output on a chain of conditions keyed by logOnlyIfMemDeltaIs. For the two "Abs" modes, the comparison value is already made non-negative with the inline ternary on memDeltaCmpValue. The delta itself, memDelta in the first block and unityMemDelta in the second, is compared signed. So in GreaterThenAbs a delta of a large negative size fails the check, and in LessThanAbs any negative delta passes it. That is the whole bug. The absolute value is applied to the threshold but not to the quantity being measured.

The fix is to take Math.Abs of the delta in those two modes at both sites. The threshold ternary can stay as it is, since it already produces a magnitude. I could rewrite the threshold with Math.Abs for symmetry, but that changes nothing in behaviour, so I'll leave it. I'll keep the comparison operators exactly as each block has them. The managed block uses >= and <=, and the Unity block uses >= and <. Only the operand changes. Math.Abs needs the System namespace. The file probably already imports it, but I still need to check the using directives. Math.Abs has overloads for the common numeric types, so it should resolve for whatever type the deltas are declared as. I should confirm that too.

On edge cases: a zero delta is unaffected. A negative memDeltaCmpValue keeps working because the threshold is normalised. If the deltas are integral, Math.Abs throws on the type's minimum value. A memory delta that large is not realistic, but it is worth knowing. The signed modes GraterThan, LessThan and EqualTo stay signed on purpose, and I'm not changing them.

Tests should cover both sites in both modes. With a threshold of 100, a delta of -500 must log under GreaterThenAbs and must not log under LessThanAbs. A delta of +500 should behave the same way as -500. A small negative delta such as -50 should log under LessThanAbs and not under GreaterThenAbs. One case should use a negative threshold to show the normalisation still holds.